When the sales count reaches the upper threshold, the price increase goes wrong. Instead of 3.50 rising by a step of 0.25 to 3.75, it gives a garbled value or an error. The price should rise by the step and be capped at the maximum, mirroring how the decrease already works.

precio_act and cant_var hold their values as strings. In the lowering branch, subtraction makes VB convert both operands to numbers, so that path works. In the raising branch, though, + with two string operands concatenates them. A price of 3.50 with a step of 0.25 becomes something like "3.500.25". The CDbl comparison against pr_max then either throws or works on a meaningless value.

I'm converting both operands with CDbl before adding, so the sum is numeric and is stored back as a string. That matches the CDbl calls the surrounding comparisons already use, so every conversion in this block follows the same culture rules. I'm leaving the subtraction as it is, since it already converts, and only tightening its comment.

A test should pin down 3.50 plus 0.25 giving 3.75 when that is under pr_max. It should also check that a sum above pr_max is clamped to pr_max. The combined case matters too: when min_ven is not below max_ven, one count can lower and then raise the price, and the result should come out numerically correct.